When an entity tool returns its own form from GetToolForm, the main window shows it as a modal dialog. After the user closes it, the form is never released and stays alive with its window resources. Each time a tool is run on an entity, another undisposed form is left behind. A tool's form should be released once the user closes it. The entity-tool test should cover a tool that actually returns a form, not only one that returns null.

The tool-running code in the forms project calls the tool's GetToolForm. If no form comes back, it takes another path. If a form comes back, it calls tForm.ShowDialog() and stops there. A form shown with ShowDialog is not disposed on close, only hidden, so every run leaks one form. The fix is to call tForm.Dispose() right after ShowDialog returns. I could use a using block instead, but the existing branch is plain and a single call after ShowDialog fits it. The form belongs to this caller once the tool hands it over, so disposing it here is correct.

The current test fakes a DaoTool whose GetToolForm always returns null, so the dialog branch never runs. I'll make it return a new Form only when e.EntityName is "Order". Then one tool covers both branches. The test opens two entities, Customer and Order. For Customer it keeps the existing step: answer closes whatever form pops up, and the first menuEntityTool item is clicked. I'm leaving that step as it is, since I don't need to decide here exactly which dialog the null path shows.

For Order, the test selects the node and registers an answer callback that captures the shown form into toolForm and closes it. It clicks the same menu item and then asserts toolForm.IsDisposed. If toolForm stays null, reading toolForm.IsDisposed throws a NullReferenceException before the assertion runs. That is acceptable, because it means the tool form was never shown, which is also a failure. The existing finally block still restores the tool configuration.